Merging two lists with MergeStrategy.TakeOnly or MergeStrategy.twin_overlays_char falls through to the default and keeps only this list's elements, so the other list's alternatives, such as PDF codes for a character, are lost. With TakeOnly, the other's elements should come first and this list's should all stay after them. With twin_overlays_char, the other's elements should come first and cover this list's elements of equal data.

Right now the merge switch handles ExtendAndKeepSourcesSeparately and some other strategies. Anything unlisted goes to the default branch, which adds only this list's elements. TakeOnly and twin_overlays_char are enum values with no handling, so a character merged with its PDF twin under either one drops the twin's proposals.

For TakeOnly I can reuse the existing routine with the roles reversed. Calling other.ExtendAndKeepSourcesSeparately(this, mergedList) puts the other's elements first and keeps equal data from another source as a separate element. I prefer that to writing a second loop. twin_overlays_char needs an overlay: all of other first, then only the elements of this list for which no element of other HasEqualDataAs them. The enum values need doc comments that match this. A test merging OCR '1','l' with a PDF 'l' should expect "l/PDF,1/Ocr,l/Ocr" for TakeOnly and "l/PDF,1/Ocr" for the overlay. It should also check that the other strategies give the same results as before.